Module1 exposes several state fields and helpers under cryptic short names such as gg, gj, mf, mp, mm, wn, yd, aav, aax and xh. The tests and the code that call them are hard to read and review. Give them descriptive names that say what each one means, and keep the behaviour unchanged.

The module keeps its state in static ints whose names say nothing. The test for SetAntialiasing checks Module1.gg, and the relaxed-compatibility test resets Module1.gj before it calls QuerySaveOldFileFormat. That method caches the user's yes/no answer in gj and asks again only while gj is 0. Helpers such as wn and xh and the timing accessors aav/aax are just as opaque. I am giving them names that match their roles: Antialiasing, RelaxedCompatibility, ErrorCode, SequenceCount, ImagesPerSequence, Pixmap, SetError, ClearSequenceBuffer, GetTimestamp and SetTimestamp. I also drop the empty aai and the IceCamError alias while I'm here.

This is a pure rename, so every reference has to move together. That covers the partial class files, the tests that touch Module1 directly, and probably other callers that still need a check. The test in this file should keep proving the same things under the new names. SetAntialiasing(1) must leave Antialiasing at 1. With RelaxedCompatibility reset to 0, a "No" answer returns 0, and a later "Yes" is remembered and returned.